Tabbing into the data grid from outside sometimes crashes the app or skips the first entry. With nothing selected, focus lands on the second row, or on nothing when the grid has a single row. Focus should go to the first row without crashing.

In the focus handler, when the grid has no selection, the code sets `DG.SelectedIndex = 1`. That is the second item, so focus coming in from outside lands one row down. With a one-item grid the index is out of range and `SelectedItem` likely stays null. Afterwards, when the old focus was not a `DataGridCell`, the code looks up the row container with `ItemContainerGenerator.ContainerFromItem` and calls `MoveFocus` on it unconditionally. The container can be null: the item may be null, the row may not be generated yet under virtualization, or `ScrollIntoView` may not have laid it out. Then it throws a NullReferenceException.

I'll change the default index to 0 and guard the row with a null check rather than forcing layout with `UpdateLayout`. That keeps the change small. The cost is that focus may not move into the row in that rare case. An empty grid still leaves index 0 unusable, but the guard covers it. Tests should pin down that tabbing into the grid selects the first row and that empty or single-row grids do not throw.